The complemented form of this parent-matching filter is wrong. It should keep exactly the facts that the plain form would drop. Today it checks a different fact against a raw string, so its result does not depend on each fact's parent. Formula assertions that use the complemented filter give wrong results.

When Complement is false, the filter keeps factItem if XNode.DeepEquals finds that factItem.FactElement.Parent equals xe, the element parsed from the evaluated expression. The complemented branch instead looks at facts[0].FactElement.Parent and calls Equals on it with the raw expression string. An XElement compared to a string through Equals is probably never true, so the negation is probably always true. In that case every input fact passes whenever Complement is set. The branch also checks facts[0] rather than the fact being iterated, so even a correct comparison would not be evaluated per fact.

The fix is to make the complemented branch the exact negation of the plain one: the same factItem, the same parsed xe, the same DeepEquals check, with the result negated. I keep structural comparison and do not try string comparison. This matches how the plain branch treats element equality and avoids differences in whitespace or serialization. A fact with no parent probably makes DeepEquals return false, so the complement keeps it, and I'll note that.

A test should use a variable set with two facts that have different parents and check two things. The plain filter should return only the fact whose parent matches. The complemented filter should return only the other fact.